There is no test covering what happens when an arrow on an escape plan view is dragged with the mouse. We want a test that confirms the arrow, or the copy made by the drag, ends up at the dropped position with its hook points moved along too. That catches regressions where the geometry moves but the hooks stay behind.

ArrowTests already opens an escape plan view with Plan.OpenEscapePlanView, places a straight arrow with Plan.PlaceStraightArrow, and compares points with AssertNear. UserInput can move, click and drop, but it has no drag. So I first give it a Drag helper. It converts world coordinates to device coordinates through IViewMapGeo.WCtoDC. It then raises a plain mouse move over the start point, a button-down there, a move with the button held to the end point, and a button-up. The other hosts should need no further changes.

Hosts differ. Under BRIVELIN, a middle-button drag in escape plan views copies the object. So in that case the test finds the single other FEPArrow on the active foil. Elsewhere a left drag moves the arrow itself. I grab at (7,5) and drop at (7,2). The test then pins the outline midpoints, points 0/6 and 1/5, to (2,2) and (12,2). Clicking the moved arrow selects it, and I check that the first 2D hook point in ViewMap2D.objHookInfos has y of 2. That check shows the hooks followed the geometry and did not stay at the old position.